The named pipe server answers every client on a single listening thread, so one slow request holds up all the others. It also depends on kernel32 named pipes, so it cannot run anywhere but Windows. Subclasses cannot adjust how a connection is read, answered or started. I want three things: a server that can listen on several threads, a server that also works off Windows using the same frames, and a server and frame class that share one namespace so both client generations use a single frame type. Existing single-listener callers must keep working unchanged.

Right now the constructor builds one background thread on ListenForClients, and Start starts it. That loop creates pipe handles with CreateNamedPipe from kernel32 and passes each connected handle to a private AnswerClient(SafeFileHandle). AnswerClient wraps the handle in a FileStream, reads one frame, asks the subclass for a response, writes it, and closes both the stream and the handle in its finally block. ReadRequest and SendResponse are private and take a FileStream. So only one request is ever in progress, and the design needs a Windows file handle all the way down.

For concurrency, the simplest step that fits the existing loop is to run it several times at once. I'll hold an array of listening threads. A new constructor takes a listenerCount, and the old one-argument constructor chains to it with 1, so current callers keep exactly one listener. A count of zero or less is clamped to 1. Each thread runs the same ListenForClients loop. The instance limit passed to CreateNamedPipe has to leave room for every thread to have a waiting instance, so it becomes the larger of MAX_PIPE_INSTANCE and twice the thread count. Start loops over the array, and I'm making it virtual so a subclass can hook in.

For non-Windows platforms, ListenForClients checks Environment.OSVersion.Platform. On anything other than Win32NT it hands off to a loop built on System.IO.Pipes. That loop creates a NamedPipeServerStream per connection, waits for a client, answers it, and disposes the stream. This keeps the one-request, one-response-then-close contract of the handle path. NamedPipeServerStream wants a bare name. The stored name may carry the \\.\pipe\ prefix, so I strip it case-insensitively when present and otherwise use the name as given. The stream is created with MaxAllowedServerInstances, so several listener threads can each hold their own instance.

To share the request handling between both paths, I'm splitting AnswerClient. The handle overload, now protected virtual, only owns the FileStream and the handle: it opens the stream, delegates, and keeps the old close logic in its finally. A Stream overload holds the read, handle and write steps and the existing IOException and catch-all handling. ReadRequest and SendResponse take Stream and become protected virtual. Once the response is written I flush explicitly. The FileStream is buffered, and I don't want the reply to depend on which owner closes the stream, or when.

The namespace moves from SyvoNor.NamedPipeServer to SyvoNor.NamedPipe. The frame class moves into that namespace from SolsaTec.NamedPipeClient, gains a REQUEST magic of 0xEE, and accepts it as valid alongside RENLENIA_MAGIC_NUMBER. Any code still importing the old namespaces probably needs its using directives updated, and I need to look for those references across the project.

Tests should cover these cases:
- A listenerCount of zero still yields one working listener.
- With two listeners and a handler that blocks on one request, a second client is still answered.
- A name given with the pipe prefix, and one without it, both reach the same server through the stream path.
- A full request/response round trip works on a non-Windows runtime.
- A request framed with the 0xEE magic is read as valid and answered.
- The response bytes arrive complete before the connection closes.